Several local variables in the XPSUI code carry placeholder names that say nothing about what they hold: a trailing-underscore menu item, "content"/"block2", "source", "thickness2", "br", and "strOutputOret". Readers have to trace each use to learn its role. Rename them to describe their purpose so the code is easier to follow, with no change in behaviour.

In the context-menu builder, the loop over paper sizes creates a submenu item named `mi_`. It sets the font size from `m_cSettingsField`, wires `ClickContextMenu`, stores `itemSet` (setting, `PV_FTP.ftp_ftp`, paper selection) in `Tag`, and builds a header from `STR_PAMPH_PAPER` with the current and target paper strings. It then adds the item to the parent `mi`. The only thing separating `mi_` from `mi` is an underscore, which is easy to misread. Calling it `miPaper` says that it is the paper-size entry and keeps the `mi` prefix. I am not restructuring the loop or factoring out a helper. The aim is a pure rename, so review stays trivial.

The same clean-up goes through the other files. `content`/`block2` become `txtUntitled`/`txtFactory`. `source` and `sc_prn_driver` become `btnSource` and `cPrnDrv`. The two thickness values become `btnMargin`/`txtMargin`. `br` and `strOutputOret` become `strBuf` and `strOutputDefault`, and the comment that mentions the default name is updated to match. I have to check every use in each scope so that no old name is left behind. No new test is needed. The build must succeed, and the paper submenu headers and click handling must behave as before.